The enum serializers for protocol.pMapEntityType, and for the other enums like ActionError and pCredentialsType, cast every wire number to int even though the literals already are int. Writes read ProtoWriter.WriteInt32((int)1, dest) and read cases read case (int)1:. The casts add nothing, make the long switch tables harder to scan, and show up as redundant-cast warnings in analyzers. I want those redundant casts gone across these serializers while keeping the wire numbers, the enum-to-number mapping and the exception behaviour for unmapped values exactly as they are today.

In this file the write method for global::protocol.pMapEntityType writes a variant header for field 1. It then switches over the enum value and, for each of the twenty-five members from ITEM_ENTITY through UNKNOWN_MAP_ENTITY6, calls ProtoWriter.WriteInt32 with a wire number from 1 to 25. Each number is wrapped in an (int) cast. The default branch calls ProtoWriter.ThrowEnumException. The matching Read method takes source.ReadInt32(), switches on that int with labels written as case (int)1: through case (int)25:, and for anything else calls source.ThrowEnumException. After that it returns default(pMapEntityType), which only matters if the throw returns.

Every one of those casts is a no-op. An undecorated integer literal in C# is already of type int, so (int)1 and 1 are the same constant to the compiler. Switch labels on an int need constant int expressions, and a bare literal meets that. Dropping the cast cannot change overload resolution for WriteInt32, cannot change the emitted IL, and cannot change what goes on the wire. The only real cost today is reading noise in long tables plus the redundant-cast warnings analyzers raise. This is cleanup, not a fix to behaviour.

I could instead move the numbers into the enum, for example by casting the enum value straight to int and dropping the switch. I am not doing that. The explicit switch is what lets unmapped values hit ThrowEnumException instead of sending a number the other side cannot decode. The mapping also does not have to match the enum's backing values, and ActionError has gaps like 6 that are never written. Keeping the switch shape and only stripping the casts keeps the mapping exactly where it is and the diff easy to check by eye.

The change has to reach the other enum serializers too, not just this one. ActionError has three long write tables, two spelled with (int) and one with (Int32); both casts are redundant for the same reason. pCredentialsType's GUEST and FACEBOOK writes need the same edit. Its local default in the reader is written as (pCredentialsType)default(pCredentialsType), which is a redundant cast on an expression of the same type, so I'll simplify it to default(pCredentialsType). Probably more files follow the same pattern, and I should search for WriteInt32(( and case (int) to catch them all.

Edge cases are few. I need to keep the numbers unchanged, especially where gaps exist, so I must not renumber while editing. The default branches, the ThrowEnumException calls and the trailing return default(...) stay as they are. I have to watch for any spot where a literal could be outside int range or where the cast was to a narrower type, since those casts would not be redundant. For the ones I've looked at, every value is a small positive int.

For tests, a round trip over every pMapEntityType member should still produce the same varint for field 1 and decode back to the same member. Reading wire values 0 and 26 should still go through ThrowEnumException. The same round-trip checks are worth doing for ActionError, including that gap numbers like 6 are rejected on read, and for pCredentialsType GUEST=1 and FACEBOOK=2. A byte-level comparison against bytes captured before the edit would pin down that the serialized output is identical.